The roof class in Sketch.Busi still uses placeholder local names such as num, num2, flag and item through item4. They hide what each value means. This is worst in CreateFaces, where readers have to work out that num2 is the face count an N-Sided roof should have and that flag records whether the roof's face IDs are all distinct. The same problem appears in the face-count helper, the frame-material ID conversion and the hip-end loading loop. Rename these locals so each says what it holds, with no change at all to behaviour, branching or persisted values.

In CreateFaces, count holds the current number of faces. For an N_Sided roof, num2 holds what GetNumFacesByType returns, which is the number of faces the roof should have. The faces are rebuilt when that number differs from count. A later loop sets a boolean named flag to false as soon as it finds two faces with the same GetUniqueID. The comments already explain both roles, but the names do not, so I will call them expectedFaceCount and idsUnique. Both names match how the values are used: expectedFaceCount is compared with count, and idsUnique is negated to decide whether to rename.

The face-count helper starts num at either _segmCount or _ridgeCount + 1. It adds one for each wall where HasRoofFace is true and returns the total, so faceCount fits. In the material conversion, four blocks each parse an ID, look up an SKDDItem with DataDrivenMethods.GetStaticItem, and write back its PersistName or an empty string. They use item, item2, item3 and item4 for the ridge beam, hip rafter, collar tie and subfascia. Naming each lookup after its material, such as ridgeBeamItem, lets a reader check that every block writes to its own property. I will leave the frame_material_id3 through frame_material_id6 locals alone. They are only casts of result and are less misleading, and changing them adds churn without making anything clearer.

In the hip-end loader, num2 is end._end. It must be 0 or 1, and anything else makes the load return false. It then chooses Side.HipC or Side.HipD, so hipEndIndex describes it well.

I am renaming only locals, not fields or members. Renaming something like _segmCount or RoofType would spread into the partial StdRoof2 file and other callers, which is more risk than this cleanup needs. The comments already record the tricky behaviour, such as renaming that ignores collisions with other roofs on one path. I will keep them and make sure they still read correctly against the new names. Every new name has to be unique within its method scope. In the material block, the four names are in separate if bodies and are all distinct. In the hip-end loop, hipEndIndex must not shadow any other local that the method declares elsewhere, so I will check the method before and after the loop.

The edge cases to watch are about preserving behaviour exactly. The condition in CreateFaces must keep its grouping: an empty face list, or an N_Sided roof with a mismatched count, or an Outline roof. The duplicate check must still break on the first repeat. The ternaries for the material IDs must still fall back to string.Empty when the item is null. The hip-end check must still reject any value other than 0 and 1. None of these should change, and I will not touch the operators or literals.

No behaviour changes, so the existing tests remain the guard. If coverage is thin, a test should cover the following. CreateFaces rebuilds faces when an N_Sided roof's face count differs from GetNumFacesByType, and keeps them otherwise. When it keeps the existing faces, CreateFaces triggers renaming only when two faces share an ID. The face count adds one per wall that has a roof face. A hip end value of 2 makes the load fail. Each numeric material ID is converted to its own PersistName, or to an empty string when no item is found.